In the legwear plugin's startup, the localization setup names its locals misleadingly. The English localization object is called `sv`, and a string called `en` holds "English" and is then reused for "Portuguese". Please rename these so each name matches what it holds. Readers are misled today, and behaviour must not change.

Right now the startup code gets one localization object into `sv` and passes a string variable `en` by ref to register the shared Portuguese texts under "English". It then gets a second object into `pt`, sets `en` to "Portuguese", and registers the same texts again. Calling the English localization "sv" hints at Swedish, and a variable named `en` holding "Portuguese" is confusing. The cause is only naming. I'll call the first localization `en` and the ref string `language`, and reuse `language` for both calls. A separate string per language would also work, but AddTranslation takes the name by ref and one reassigned local reads fine. `pt` stays as it is.

Nothing else in this file refers to those locals, so nothing else needs to change here. Behaviour stays identical: the same texts are added under "English" and "Portuguese". At most, a test would check that both languages resolve the two token keys to the Portuguese strings.